The song-list scroller is still tied to the old sorted-song collection and the old cell view type, while the song data and the cell prefab are moving to a single song collection and a shared song cell view. The list's cell count, its scroll offset and its contents should all come from that one collection, and building a cell from the prefab must produce a working cell rather than a null reference error.

Right now ScrollerController reads Singleton<DataManager>.Instance.MySortsongDic in three places. GetNumberOfCells returns its count. The originalcell offset is one over three times its count. SortSong copies its values into MysongList. GetCellView also casts the prefab's view to CellView. DataManager is being rewritten around m_SongsDic, and the buy-song adapter now takes its count from SongsList both in Start and in OnItemCountChangeRequested. The new endless list builds its cells as MysongCellView. I point all three reads here at SongsDic in the same step, so the count, the offset and the list contents stay in agreement. If they drifted, indexes could go past MysongList. I could keep a MySortsongDic alias on DataManager instead, but one source that every list shares is easier to reason about. The cast has to change to MysongCellView as well: the as-cast quietly yields null on a mismatch, and the next line assigning cellButtonClicked would then throw.

One edge case: with an empty SongsDic, originalcell divides by zero. Being float math, that probably gives infinity rather than an exception, so it is worth checking whether that path can run with no songs. Any other callers of MySortsongDic or CellView still need a look. A test should check that the cell count equals SongsDic.Count, that MysongList holds SongsDic's values after SortSong, and that GetCellView returns a non-null MysongCellView whose click callback is set.